In the 5e 2024 stat block, changing current or maximum hit points does not persist the new value, so edits can be lost. Removing a text section cannot be undone. Hit point edits should be saved, and section removal should be undoable.

SetHitPointsCurrent parses the incoming string with int.TryParse. It returns early on text that is not a whole number and otherwise calls myField.SetHitPointsCurrent. The comment says plainly that this setter neither saves nor records an undo point. SetHitPointsMaximum follows the same pattern with SetHitPointsMax. So a valid hit point edit changes the field in memory but is never written out. RemoveTextSection already saves, even for an unknown key, but it never records an undo point first, so deleting a trait or similar section cannot be reverted.

The fix is to call Save() after each successful hit point assignment. The early return on a failed parse stays as it is, so invalid input still changes nothing and triggers no save. I will update the comment to say only that no undo point is recorded, because per-keystroke hit point changes probably should not flood the undo stack. In RemoveTextSection I call TriggerUndoPoint() at the very top, before the switch mutates anything, so the snapshot holds the pre-removal state. An unknown section key then records an undo point that changes nothing, which is harmless. Tests should check that a valid value saves, that invalid text like "12a" does not save, and that undo after a removal restores the section.